Common groups and group lists are shared rows with no owner, but the ids and rows we cache for them are kept separately for each tenant. As a result, the same shared row can be cached several times under different tenants, and those copies can drift apart. After a group is renamed, a report read in another tenant's context can still show the old name. A shared common row should be cached once and seen the same way by every tenant, so that a rename shows up everywhere the group is reported.

Right now CommonIdProvider keys both of its static dictionaries, CommonGroupIds and CommonGroupListIds, by (tenant?.UserId, reportGroupType, keyHash). SqlActivityReportCache likewise keys its group and group-list dictionaries by tenant id together with a common id or key hash. The common group rows themselves carry no owner, though, so the same (group type, key hash) points at one row whatever the tenant. Keying by tenant means each tenant, and the null tenant, fills and refreshes its own copy. When a rename updates the shared row, only the copy under the tenant doing the update is refreshed. Every other tenant's cached id or group object stays stale, which is probably why a renamed group can come back under its old name.

The fix I want is to drop the tenant from the key. CommonIdProvider becomes keyed by (byte, string), and the cache dictionaries are keyed by the common id or key hash alone. I am keeping the Tenant parameter on every method for now, even though the body no longer uses it, so callers stay as they are. Threading it out everywhere is a larger change that can come later. I also need to update the summary comments, since they currently describe the caches as per-tenant. A null tenant and a real tenant now share one entry, and that is the intended behaviour because the rows are shared. Whether anything else assumes per-tenant isolation of these ids still needs a look.

A test should save the same group under two timelines, read the top groups, then rename the group through one of them and update reports. After that, both the top-groups result and a direct common-groups lookup by key should return the new name.